A melee enemy in range of the hero takes HP off every frame it stays close. How much damage it does therefore depends on the frame rate, so a 60 fps player loses HP twice as fast as a 30 fps player. A hit enemy also keeps attacking during its one-second death animation, and its body can keep moving. The wanted behaviour is damage at a fixed rate per second that ignores frame rate. A dying enemy should stay in place and deal no damage.

Right now, when the enemy is close enough to strike, the update sets "atakuje", stops the agent and calls zmniejszajHP on the KontrolerGry every frame. The damage rate is tied to the frame count. I'll keep a countdown in the enemy instead. It subtracts Time.deltaTime each frame while in range, and when it reaches zero or below it deals one hit and adds the interval back. Adding the interval back, rather than resetting the timer to the interval, keeps the long-run rate exact even when frames overshoot. The countdown starts at zero, so the first frame in range hits immediately and then one hit follows per second. I'm leaving the timer alone outside range. That means a re-entering enemy may still hit at once if its leftover time is non-positive, which I accept.

On a bullet hit the code currently only zeros agent.velocity before the one-second delayed Destroy. The agent can accelerate again, and if it is in range it keeps calling zmniejszajHP. I'll also set agent.isStopped and clear kogoAtakuje. My assumption is that the update bails out without a target, but I need to confirm that branch. Tests should check that one second in range costs the same HP at 60 and 30 frames per second, that HP stays unchanged during the death animation, and that the body's position stays fixed until it is destroyed.